The spotlight behaviour's trigger handlers and its power setter are hard to read. Every lookup result is stored in a local named generically `component`. Several null checks are written as a double negative, `!(component == null)`, which hides that they only mean "the thing is present". The same pattern shows up in the belt-movement code. I want these spots to read plainly: locals named for what they hold and direct null checks. Behaviour must not change at all: same triggers, same counters, same flags. Future edits to the stealth and lighting logic should not have to decode the intent first.

Right now `PatrolSpotlight` fetches a `Sellerio` from `other.transform.parent` in each of `LightEntered`, `LightExited`, `ShadowEntered` and `ShadowExited`. It stores it in a local called `component` and proceeds only under `!(component == null)`. The light handlers then set `currSellerioInLight` and `resolve`. The shadow handlers adjust `currSellerioInShadow` through `Mathf.Max(0, ...)` and set `IsHiddenInShadow` from whether the count is above zero. The `Powered` setter does the same kind of lookup for a `HangingLight` on `Spotlight`, already with a direct `!= null` test. The logic is fine. The cost is readability, because four handlers and the setter all say `component` and the reader has to track the type from the declaration.

My plan is a pure rename plus a simplified condition: `sellerio` and `hangingLight` as local names, and `sellerio != null` instead of the negated equality. I thought about going further, for example pulling the repeated `GetComponent<Sellerio>()` call into a shared helper or using `TryGetComponent`. I'm holding back. `TryGetComponent` skips Unity's overloaded `==`, so its null semantics for destroyed objects would need checking first. A helper would turn a cosmetic cleanup into a structural one. `!(x == null)` and `x != null` both go through the same overloaded operators on Unity objects, so the rewrite keeps identical meaning. The counter arithmetic and the setter's `SetActive` calls stay exactly as they are.

`MovedByBelt` gets the same treatment: its `MovingBelt` locals become `belt`, and the add/remove bookkeeping on `affectingBelts` is unchanged. This is naming only, so there is no new behaviour to test. A regression check should confirm that entering and leaving the light and shadow triggers still toggle `currSellerioInLight` and `IsHiddenInShadow` and set `resolve`. It should also confirm that colliders without a `Sellerio` on their parent are still ignored.